When a RectangleParticle is cloned, the copy ends up sharing its Axes, Extents and corner-position lists with the original. Changing the shape or rotation of one silently changes the other. Each copy should own independent lists so cloned rectangles behave as separate bodies.

Right now CopyTo assigns Extents, Axes and _cornerPositions straight across, so the clone and the source hold the same List instances. The doc comment even describes this sharing as intended. Any code that mutates these lists in place would hit both particles. Rotation is a value copy, so after the first rotation update the shared Axes or corners would probably disagree with one of the two particles' own Rotation. That would corrupt collision data.

The fix is to construct new lists from the existing contents. Those contents are float and Vector2 value types, so a shallow list copy is a full, independent copy. I'll update the summary comment to say this. Other code that relied on the sharing still needs a look. A test should clone a particle, change the original's extents or rotation, and confirm the clone's Axes, Extents and corners stay unchanged.